A table's average pot is handled as a whole number, so any fractional part is lost. The avg-pot-per-big-blind filters should work from the exact average pot value, so filtering on pot size relative to the big blind stays accurate.

Both filter paths compute the pot-to-big-blind ratio as (Double)t.AvgPot / t.BB. The exclusion path skips a table whose ratio is below m_AvgPotMin or above m_AvgPotMax. The match path returns true when the ratio lies inside those bounds, inclusive. The cast is there because AvgPot is not currently a floating type. The comment relies on the division being floating point: 300 over 50 gives 6.0, and a BB of zero gives infinity or NaN instead of throwing. Elsewhere AvgPot probably becomes a Double so it can keep its fractional part. That makes the cast redundant, so I drop it at both sites rather than leave a misleading conversion.

The risk is that if the field ends up integral, and BB is integral too, this becomes integer division. That would truncate the ratio and throw on a zero BB. So I still need to check the field's new declaration and every place that assigns it. It also has to be a type that converts implicitly to Double; a decimal would not compile here. Zero-BB behaviour should stay as it is now. A test should pin 300 over 50 giving 6.0, a fractional average pot such as 312.5 over 50 giving 6.25, and a ratio exactly equal to the min or max counting as inside the range.